When the portal's policy forces client options such as blocking the local network, the advanced settings, or an HTTP proxy, the client keeps them only in the saved policy. The user settings that a new start reads stay as the user left them. The client can then start with a setup the administrator has ruled out.

Forced options should be written into the user's settings so they apply on every start. If the policy gives a proxy host but no port, the user's own port should stay. The policy should also still load on a new start as it does now.

Today `ClientPolicyController` is built from the portal client and the data path only. When it fetches `/api/policy`, it parses the response into `PolicyResponse`, saves it under the data path, and raises `OnUpdate`. `ObservablePolicyStatus` reflects flags such as `UseForceVpn` and the excluded global IP. A fresh controller on the same path finds the saved policy again. Nothing carries `use_block_local`, `use_advanced_option`, `use_http_proxy` or `http_proxy` into the `UserSetting` that the VPN side reads on start. The forced values exist in the policy but not in the settings.

I want the controller to write those fields into the settings itself, so I'll pass a `UserSetting` into its constructor. I could instead have each consumer subscribe to `OnUpdate` and copy the values. That leaves several places responsible for one rule, and a consumer that isn't wired up yet misses the update. The controller already decides when a policy is accepted and saved, so applying it there keeps the persisted policy and the persisted settings in step.

The mapping needs care. `use_block_local` maps to `UseBlockLocal` and `use_advanced_option` to `UseUserSetting`. `use_http_proxy` maps to `UseProxy`. The proxy object is merged, not replaced. The policy in the test carries only a host, and `PolicyResponse.HttpProxy.Port` stays null. A null port must leave the user's existing port alone rather than clear it, and the same should probably hold for the other proxy fields the policy leaves out. I also need to check what happens when a later policy drops a force, as the second half of the test does with `UseForceVpn`. I shouldn't claim the settings roll back unless I decide that on purpose.

Every place that constructs `ClientPolicyController` needs the extra argument. That covers the app's composition code and the tests, which simply pass a `new UserSetting(dataPath)`. I also need to confirm that `UserSetting` saves the values in a form that a second instance on the same path reads back. The test relies on that.

The test should make the fake portal return a policy forcing block-local, the advanced option and a proxy with host "proxy". After the fetch, a fresh `UserSetting(dataPath)` should report `UseBlockLocal`, `UseUserSetting` and `UseProxy` as true, with host "proxy" and port still 8080. The existing checks stay: the saved policy is found by a new controller, and `UseForceVpn` turns off once the policy no longer forces it.